ChartTextInfo exposes its fields through accessors named a, b, j, k, l, h, t, w and ejk, many of them overloads of the same letter. Chart title and axis title code is hard to read and easy to get wrong. The accessors should have descriptive names, and behaviour should stay exactly the same.

Right now, in ChartXmlConverter, building a chart title means calling a(Pattern), b(string), a(Font), a(Color), a(TextVerticalType), a(int) and a(ChartLayoutInfo), then t() to reach the layout. The overload on a single letter decides which field gets set. On the getter side, a() returns the text and b() returns the formula, but a(string) sets the formula and b(string) sets the text. That crossing is an easy place to swap text and formula without noticing. I'll rename each accessor to a Get/Set pair that names its field: SetPattern, SetText, SetFont, SetColor, SetVerticalType, SetRotation, SetLayout and GetLayout. In this block, SetLocation still gets a fresh layout only when x and y are both non-zero.

Every caller has to move together: the title reading, the axis-title paths for the IExcelChartReader variants, and the ReadTitle block here. The explicit ITextOrientation.a()/b() implementations go away in the class, so the interface and anything using it probably need the same review. Tests should pin down that the title text and formula still reach ExcelSetChartTitle in their proper argument positions, and that the layout location still passes through.